Tests can't drive the console game the way a player does. Start-up (registering scenes and loading the splash screen) and the handling of each typed line are locked inside Main's read loop. Tests need to start a fresh session and feed it lines, with the same behaviour as typing.

Main does everything in one body right now. It calls Scenes.Register, loads "SplashScreen", flushes, and then reads lines until Host.HasQuit or end of input. Each line is split on spaces with empty entries dropped, and a blank line is skipped. The words are passed to Play(words), and a FormatException or IndexOutOfRangeException is caught and echoed back as "? " plus the line. A test harness can't reach any of that without going through Console.ReadLine. I'll lift the start-up into a public Start and the per-line work into a public Play(string). Main then becomes Start, Flush, and a loop of Play(line) and Flush, so typed input and test input take the same path.

Inside the new Play, the `continue` for a blank line has to become `return`. The overload on string versus string[] should resolve cleanly. Start itself doesn't reset Host or statics. The test session helper probably does that before calling Start, so repeated starts should be checked there. Tests should pin down that "wait 3" after Start reaches MenuScene. They should also check that a malformed line still prints the "? " echo rather than throwing.